In the twinkle animation code, the local that drives the glow's "_Shininess" property is named `value`. That says nothing about what it holds and is easy to confuse with other values. It should get a name that shows its purpose. Runtime behaviour must stay exactly the same.

Each frame the twinkle code computes `TwinkleScale` from a sine of `Time.realtimeSinceStartup * scaleSpeed` and applies the scale. It then computes a second number, a lerp from 1 to 0 over the same normalized sine. That number goes into `MeshPropertyBlock` as "_Shininess" before the block is set on `GlowRenderer`. The local is called `value`, which is vague, and inside a Unity component it can be mistaken for something more general. I'm renaming it to `shininess` so it matches the shader property it feeds.

This is a pure rename. The expression and the property name stay the same, and no other identifiers change. This file is part of a wider readability pass that renames unclear locals elsewhere too, so I'm keeping the scope small and not restructuring things. For example, the sine term shared with `TwinkleScale` could be hoisted into a variable, but that is a separate change. The code should still compile, and the glow should pulse exactly as it did before.